Saving has two problems. The save worker thread keeps the application from quitting. Today the test harness has to reach into the thread and mark it as background itself. Also, if serialization throws partway through, the meta and data files stay open. A failed save should not leave file handles locked, and quitting should not hang on the saver.

The SaveThread constructor creates m_Thread on ThreadBody and starts it. That thread waits for tasks without end, so as a foreground thread it keeps the process alive after everything else has stopped. The harness works around this by setting IsBackground through reflection. I want the fix in the class itself: set IsBackground before Start, and drop the harness hack in the same change. I do not want to add a stop signal or shutdown path, because a background flag is enough for a worker that only waits. A save still in progress can be cut off at exit. That is the same as what happens with the flag the tests set today.

The save body opens the meta file with File.Create, serializes the meta with BinaryFormatter, and closes it by hand. It then does the same for the JSON data with a StreamWriter. If Serialize or TrySerialize throws, the Close calls are skipped and the handle leaks. Wrapping each stream in a using block closes it on any path. The load side's StreamReader and the meta read in SaveLoadData need the same treatment. For tests, the suite should still end with no harness tweak, and save and load should still round-trip.